When I load an invocation grid with a dependency such as the Account type and then look up its stored copy by name, the dependencies of that stored copy should be the same as those of the grid I loaded. Code that re-fetches a grid relies on seeing the dependencies it was built with.

A grid comes from InvocationGridBuilder.Load, and the same builder's GetIfExists returns the stored copy. Both expose Dependencies, and callers expect those to be the same set. I still need to check how dependencies are written to and read back from the stored copy. A mismatch there, such as entries that are dropped, duplicated or rebuilt as non-equal Dependency values, would be the likely cause. I want a NamedCache test that pins this down through the public API: build a grid with one dependency (typeof(Account)), load it, and assert that the two Dependencies collections are equal as sets. Comparing with a HashSet is deliberate, because order is probably not guaranteed and I don't want the test to depend on it. That comparison also relies on Dependency equality and hashing being value-based, which I should confirm.

Loaded grids are probably registered globally by name, so this test must not race with other grid tests. I put NamedCacheTests into the InvocationGrids collection so those tests run one after another. I also unload the grid in a finally block, so a failed assertion does not leave the grid behind for the next test.